The physics body class, Series, names its state as if it were a chart series: a threshold, x/y offsets, x/y scales and a visibility flag. The collision and simulation code actually uses these as mass, velocity, a tangent factor, restitution and an "immovable" flag. That mismatch already makes the collision comments wrong and the code hard to trust. The wanted outcome is that each property's name says what it means physically, with identical behaviour, and with callers and comments agreeing with the new names.

Series holds a body's physics state, but its names suggest chart settings. The collision response reads GetThreshold as each body's mass and builds speed and direction from GetOffsetX and GetOffsetY, so those are velocity components. It multiplies only the tangent part of the new velocity by GetScaleX. GetIsVisible decides whether a body is immovable. Simulation.Step adds GravityStep to GetOffsetY after each move when ApplyResponse is set, which also only makes sense for a velocity. GetScaleY is probably a restitution coefficient, but I still need to check where it is read before I commit to that name.

The cause is that the names never matched how the values are used. The clearest sign is the collision comment that talks about a "visible" body being immovable. Anyone reading the code has to translate every name first, and comments have started to describe the wrong thing. So I rename the fields and accessors in place: threshold to mass, offsetX/offsetY to velocityX/velocityY, scaleX to tangentFactor, scaleY to restitution, and isVisible to isFixed, with Get/Set pairs to match. I considered adding physics-named wrappers beside the old accessors. That would leave two names for the same field, and confusion is the problem I am trying to remove. Renaming everything at once keeps one vocabulary.

Behaviour must not change. tangentFactor and restitution keep their default of 1.0, and the other fields keep their implicit zero or false defaults. Clone still copies every field, and it still stores a null title as an empty string. width, height, spacing, index, averagePoint and origin stay as they are. The title field's initializer is left exactly as it is.

Every caller has to move with the rename, and none of the old names can survive. In the collision code that means the speed and direction reads, the mass reads, the fixed-body branches and the velocity writes. Its comments also need rewording so they speak of fixed bodies and GetMass. In Simulation, the velocity updates in Step need the new names, and the doc comments that say "offsets" and "y offset" should say velocities. The same vocabulary cleanup in the game code probably touches the paddle and ball properties too. I still need to search the rest of the project for GetThreshold, GetOffset*, GetScale* and GetIsVisible so the build stays clean.

A test should pin down that nothing observable changes. Two identical pairs of bodies, run through the collision response before and after the rename, should come out with the same velocities. That needs to hold for three cases: neither body fixed, exactly one fixed, and both fixed. A clone test should show that mass, both velocity components, tangentFactor, restitution and isFixed copy over, that a fresh Series reports 1.0 for tangentFactor and restitution, and that a null title becomes an empty string in the copy.